When a command run through the exec helper writes heavily to both stdout and stderr at the same time, the combined output it collects comes back incomplete: lines go missing at random, and the per-stream text can lose lines too. Anyone reading the captured output, or relying on it for reports, gets a silently truncated result. The goal is that every line the command writes, on either stream, ends up in the combined output and in its own stream's capture. The helper should also release the process resources it uses once the command has finished.

Right now Exec builds a Process with both stdout and stderr redirected, starts it, hooks pProcess_OutputDataReceived and pProcess_ErrorDataReceived, begins async reads on both streams, and then blocks in WaitForExit. Each handler does an unsynchronised read-modify-write: it appends e.Data plus a newline to its own field (_stdout or _stderr) and to the shared Output, then echoes to con when one is set. The Process object is never disposed.

The lost lines come from those async callbacks. Output and error events are raised on separate threads, so the two handlers can run at the same moment. Both read Output, build a new string, and assign it back, so one thread's assignment can overwrite the other's. When a command interleaves the two streams, lines vanish from Output. The per-stream fields are probably safe only because each stream delivers its events in sequence, but I can't lean on that.

I'll guard both handler bodies with one lock object that the two handlers share. A separate lock per stream would not help, because Output is the field they both touch. Holding a single lock around the con.WriteLine call as well keeps console echo in the same order as the text stored in Output. I could switch to a StringBuilder or a concurrent queue, but the callbacks only append short lines, so a plain lock is the smallest fix and leaves the field types and the Output property unchanged. I'll also wrap the Process in a using block so it is disposed after WaitForExit returns. WaitForExit with no timeout should wait for the redirected async streams to drain before returning, so disposing at that point shouldn't cut off late callbacks. That is worth confirming.

The end-of-stream event, where e.Data is null, still appends a bare newline. A test should count non-empty lines so that newline is not counted. The test should run a shell command that writes a few thousand lines to stdout and to stderr concurrently, with con null, and assert that the count of non-empty lines in Output equals the total written.